When a DCP asset package lists the same subtitle path more than once, the subtitle path string and the subtitle key string no longer line up: paths keep the repeats and keys do not. A subtitle file can then get the wrong decryption key or none at all. Each subtitle path should be paired with its own key by position.

Right now pathSubtitle is built by joining every entry of assetPackage.subtitles with "|", repeats included. dcpKeySubtitle is joined from subUniqueList, which the old comment says is a case-insensitive unique list. Once a path repeats, the key list is shorter than the path list, and every key after the first duplicate shifts at least one slot earlier. Whatever pairs the two "|"-split strings by index probably hands the wrong key to later subtitles.

The fix is to build dcpKeySubtitle from assetPackage.subtitles, the same source pathSubtitle uses, mapping a null encryptedKey to "" as before. That keeps both strings the same length and in the same order. The other way, deduping the paths to match the keys, would change which subtitle entries the player sees, and other code may rely on one entry per listed subtitle, so I am not doing that. I still need to check whether subUniqueList is used anywhere else, and I will update the comment. A test should use repeated paths, in differing case, with mixed null and real keys, and check that both strings split to the same count and that each key sits at its file's position.